Constructing the main window fails because the resources hold no image stream for imageList1 and imageList2. The designer code then names images by index, and those indexes do not exist. The window should still come up, for example in tests that exercise its menu state, and should simply show blank icons where the pictures are missing.

Right now the InitializeComponent code assigns imageList1.ImageStream and imageList2.ImageStream from resources.GetObject. It then calls Images.SetKeyName for fixed indexes: 0 through at least 2 on imageList1, and 0 and 1 on imageList2. When the stream is absent, the lists stay empty, so SetKeyName probably throws on an index that is out of range, and the window never gets built.

I'd rather not remove the SetKeyName calls or guard each one. Tree nodes and buttons probably refer to these indexes or keys elsewhere, so those references need the entries to exist. Instead, right after the stream assignment, I pad each list with blank 16×16 bitmaps up to the count that the key names expect: 8 for imageList1 here and 2 for imageList2. The padding loop starts from the current Count. If a real stream is present, it adds nothing, or only fills in whatever is missing.

The sibling forms need the same treatment with their own counts. A test should build the window with no circuit open and check that the circuit-related menu items are disabled. That only works if construction succeeds.